A match can crash when a card ID cannot be resolved. This happens during asset-bundle caching for dynamic substitutions when the card database has no row for an ID. It also happens while dragging an attachable item when an attachable entity does not map to a card. Unknown IDs should be skipped quietly so the match keeps running.

GetThumbnailNameForID calls TryGetCardFromDatabase and then calls GetThumbnailAssetBundleName on the result without checking it. A "Try" lookup probably returns null for an unknown ID, so a missing card throws a NullReferenceException during caching. The drag-highlight loop has the same weakness: its own comment says GetCard can return null for an unresolved entity, yet it calls card.CanAttach directly. The fix is a null-conditional on the row, so the helper returns null for an unknown ID. The caching loop then adds the thumbnail name to bundlesToCache only when it is non-null, so no null bundle name is requested later. In the drag loop, I check card != null before CanAttach and update the comment to say such entities are skipped.

I prefer skipping over throwing or logging. A missing thumbnail or an unhighlightable entity is cosmetic, and a crash mid-match is far worse. Other callers of GetThumbnailNameForID, if there are any, still need a check that they handle null. Tests should cover caching with an unknown card ID (no exception, and no null entry in the bundle list) and dragging over an unresolvable entity ID (no exception, and valid cards still highlighted).